Tapping a built catering van's terrain plot (groups 33 to 35) only shows the generic info popup with the plot's name and description. The truck's order can't be reached from the map. A tap on a built catering van plot should open that truck's catering order flow. All other plots should behave as they do now.

Today the terrain plot tap handler checks IsTerrainGroupUnlocked and, for any unlocked group, shows ShowTerrainItemInfoBigScene with the plot entity's name and localized description. The other branches cover construction in progress, offering construction at the player's level, and telling the unlock level or star. Catering vans sit on groups 33 to 35, and the UI scene is gaining ShowCateringOrderScene(int terrainGroupId). That method maps the group to truck 0 to 2 and decides between cool-down, rewards and the order itself. So the tap handler only needs to route there.

I'll put a branch ahead of the generic unlocked case: unlocked and the group is within 33 to 35 inclusive calls ShowCateringOrderScene. The bounds must be inclusive, so 32 and 36 still get the info popup. Locked van plots must still fall through to the construction and unlock messages. Doing this in the UI scene instead would mean special-casing the info popup, which is worse. I'll update the summary comment too. A test should pin down that groups 33, 34 and 35, when unlocked, open the catering flow. Neighbouring groups and locked vans should keep their old behaviour.